The PfmRecordTool helpers that push patient health info to devices are called SetHealthInfo1Device and SetHealthInfo2Device. Those names do not say which device each one targets. Callers should read clearly as sending to the PF-280 or the PF-680 device, with behaviour unchanged.

Today SetHealthInfo1Device has two overloads. One takes a PatientAPIModel plus a PfmDevice. The other takes only the patient and returns early when BtDeviceClient has no current equipment. SetHealthInfo2Device takes an InspectionSheetAPIModel and writes to the Pfm680Device from Pfm680DeviceListenter. Its doc comment says it is for device 680. The "1" and "2" suffixes carry none of that. At call sites in the lung-function views, where both may appear near each other, it is easy to grab the wrong one. The PfmDevice path is probably the PF-280. I'm inferring that from the pairing with the 680 helper, not from anything the code names.

I'm doing a pure rename, SetPf280HealthInfo and SetPf680HealthInfo. Bodies, parameters and the overload pair stay the same, and the patient-only overload must forward to the renamed two-argument form. Every caller has to be updated in the same pass: the home view, the extreme-speed view and the lung-function views. Any missed caller will fail to compile. A test only needs to confirm that the build succeeds and that device pushes behave as before.